After I save a workspace under a new name, the recent workspaces list does not reliably keep the workspaces I saved before. Each saved workspace should stay in the list, with the most recently saved at the top, so I can go back to earlier ones.

On save, MainViewModel sets lastWorkspacePath and clears hasUnsavedChanges. It then calls RebuildRecentWorkspaces with RecentWorkspaces.Select(item => item.FullPath).Prepend(path). That argument is a lazy sequence over the very collection it is about to rebuild. If RebuildRecentWorkspaces clears or changes RecentWorkspaces before it reads its input, which I still need to confirm, the query reads the new state. The older paths are then lost or mixed up, and only the new path is sure to survive. The simplest fix is to call ToList() at the call site, so the old paths are copied before the rebuild starts. Changing RebuildRecentWorkspaces to copy its own input would also work, but the bug comes from this caller passing a live query over the collection.

The existing round-trip test in MainViewModelTests is a good place to pin this down. After the reopen, the test saves the workspace through SaveWorkspaceTo under two more file names, keeping the original extension. It then asserts that the first three recent entries are the third, second and original paths, in that order. That checks both that earlier entries are kept and that the newest comes first.